Some local names in the weather preset code are misleading or cryptic. The list of METAR preset names is called `packet`. The out parameter of `GetPresets`, which carries a user-facing error message, is called `exception`. The ground altitude parameter of `SavePreset` is abbreviated to `grdAltitude`. These names make the code harder to read and maintain. Rename them so they describe what they hold, with no change to behaviour. Callers of these methods should keep working as they do today.

The method that loads preset names reads the XML file, selects the `presetdata/METAR` nodes and collects each node's `name` text into a list called `packet`. Nothing about that list is a packet; it is a list of names, so `names` fits. `GetPresets` reports failure through an out string named `exception`. That reads like an Exception object, but it only ever holds a message: empty on success, "Weather quick settings file not found" when the file is missing, or `ex.Message` from the catch. I want to call it `error`. `SavePreset` takes `grdAltitude` and assigns it to `data.GroundAlt`. Spelling it `groundAltitude` matches the rest of the naming.

These are pure renames. `GetPresets` must still set the out value on every path, and it does: empty string on success, the not-found text, or the exception message. Positional callers of `GetPresets` and `SavePreset` are unaffected because the signatures keep the same types and order. Any caller using named arguments such as `exception:` or `grdAltitude:` would break, so that still needs a look across the project. Nearby code gets the same cleanup, such as clearer path and variable names in the launch-file helpers. A test only needs to confirm that preset loading and saving behave as before: names round-trip, the not-found message appears when the file is absent, and the ground altitude is stored.